In the registration helper, several paths built with Path.Combine get an extra .ToString() call. Path.Combine already returns a string, so the call does nothing and only adds clutter and analyzer noise. Remove it and keep the resulting paths exactly the same.

Inside cRegister, exePath is built from AppContext.BaseDirectory and exeName. In the later routine, inFilePath, outFilePath and execPath are each rebased onto AppContext.BaseDirectory. Every one of these ends in .ToString() on the result of Path.Combine. Path.Combine returns a string, so that call just returns the same string. It is a leftover, and it suggests a conversion that does not happen. I drop it in all four places.

Behaviour does not change. The same string is assigned. Null handling is the same too: Path.Combine throws on null arguments before .ToString() would ever run. The existing comments say the paths are made absolute so the external tools and the dscom lookup resolve against the application folder, and they stay accurate. Nothing else needs to change. There is no new behaviour for a test to pin down. At most, a check could confirm that these paths still equal Path.Combine of the base directory and the given name.